In PairApplier, the two values pulled out of each map entry are called obj1 and obj2. This hides which one is the key and which is the value. Readers have to trace the nth calls to understand it. Rename them to meaningful names without changing behavior.

Right now invokeTyped destructures its argument m with nth at positions 0 and 1, each with a nil default. The first value is kept as-is and the second goes to apply together with Function and args, and the result is a two-element vector. The names obj1 and obj2 say nothing about this. UpdateValsExFn maps this applier over a map's entries, so position 0 is the key and position 1 is the value. Naming them key and value makes the intent plain.

This is a rename of locals only. The nth calls, their nil defaults, the apply call with a possibly null args, and the vector construction all stay the same. The existing comments about missing positions and null args still hold. Nothing else has to change for this. A test should pin down that {:a 1 :b 2} with + and args (10) still gives {:a 11 :b 12}, and that an empty or nil map gives {}.